The courier app's automated phone tests do not yet cover the live chat pages or the order bug report page. Without that coverage, regressions can go unnoticed: messages may fail to send or to reload, chats may mix messages between stores, and bug reports may never reach the shop. A test should confirm that these flows work end to end without crashes.

The test class already drives a simulated phone against a server fixture, using helpers such as Open, phone.Run, phone.Find and phone.Crashes, and a logged-in phone comes from JobSupportTests.LoggedInPhoneAsync. I am adding one more async fact that uses the same style. It opens LiveChat.Chat, types into the Editor, and taps sendicon. It then checks that a row beginning with the message text appears. After going back and reopening the page, the same row should still be there, which shows that messages load from storage and are not only held in local view state.

To check that chats are kept per store, I open LiveChatByLocation through a factory and pick the "Riverside Cafe" row. That screen should show the OnlineSupport header and must not show the first message. Last, on Order.BugReport, I type a report and tap SUBMIT. I expect the thank-you toast, and the text must appear in shop.BugReports from ServerFixture.StoreAsync. Asserting on the shop side proves the report actually reaches the shop, not just that the UI responds. The test ends by asserting that there were no crashes.